Loading traits, trait timers and immunities from a binary save goes through a version-tolerant deserialization path. These three collections are meant to use the plain binary deserialization that the rest of the loader relies on. Reads then agree with how they were written, and saves of these objects load correctly.

Right now, when the loader rebuilds the Traits, TraitTimers and Immunities lists, it creates each object and registers it with br.AddToReadObject(id, ...). It then calls DeserializeBinVersionSafe on it, but the writer for these objects probably produces the plain binary form. If so, the version-safe reader expects framing the stream doesn't have, and everything read after the first trait drifts out of step. I'm switching these three calls to DeserializeBin so reading mirrors writing. The registration order stays the same, so back-references still resolve. The null handling stays too: a null object is still added to the list without reading anything.

I still need to check that the matching serialize calls for traits, timers and immunities use the plain form. If they use the version-safe variant, this change would break loading instead of fixing it. I also want to see whether older saves written the other way have to keep loading. A test should round-trip an object holding several traits, timers and immunities, including null entries. It should then check that the counts, the values and any fields that follow these lists come back unchanged.